Running this chart handler's computation silently changes the user's subgroup chart type setting. The shared global calculation parameters are switched to XBAR_R before the subgroup math runs and are never switched back. After the handler returns, every other chart and calculation sees XBAR_R instead of whatever the user chose. The handler should leave the global setting exactly as it found it. Its own output labels should still reflect the chart type its math actually used.

Right now the compute path sets DBHandler.SPCCalculationParameters.Current.ControlChartsParams.RegSubChartType.Value to SUBChartType.XBAR_R and then calls _subMath.Compute(). The value is never put back, so the forced type leaks into the shared parameters. The comment even admits this. OutputDist also reads SPCCalculationParameters.Current...RegSubChartType.Value later to pick the "XBAR-BAR=" style labels, so it currently depends on that leaked global.

I will save the original value before forcing XBAR_R and store the value in effect right after Compute() in a new field, _subChartType. Then I restore the original value before checking the result. I store the result in a variable instead of returning inside the if, so the restore also happens when Compute() fails. OutputDist switches on _subChartType rather than the global, so its labels still match what the math ran with. That keeps the current label output without relying on the side effect. A try/finally would also cover exceptions thrown from Compute(), and I should probably consider it. Other readers of RegSubChartType that quietly relied on the leak still need a look. A test should check that the global type is unchanged after the call, whether it succeeds or fails, and that the labels are still the XBAR_R ones.